Every Generate override in this plant-total report form pulls its values out of record.Data with an explicit cast to an object array before indexing, e.g. (string)(((object[])record.Data)[3]). The same noisy double cast appears in many other report forms across the project. Now that the record's data can be indexed directly, I want these forms to read the values that way. The printed layout, the column positions and the order of values must stay exactly as they are. The goal is code that is easier to read and keeps to one consistent style.

Each section class in this report form has a Generate override. It prints a mix of fixed labels like "O G Ó Ł E M", "Z A K Ł A D" and "W Y D R U K" and values taken from record.Data by position. Every value goes through two casts: record.Data is cast to object[], then the indexed element is cast to string. The wide sections place six amounts at columns 100 to 180, 16 apart. The narrow plant and printout totals use 76, 92 and 108 across two rows. The subgroup and KRŚT sections start at row 0, not row 1. The comments that explain how each position matches the fields in Read are still correct, because nothing about positions changes.

The object[] cast was only needed because record.Data could not be indexed as it was. Across the project the same pattern is being cleaned up in many Generate methods, including the "... c.d." continuation lines, the import and export forms, and the object information forms. That probably means record.Data is now typed so that indexing works without the cast. I still need to check the OutputRecord definition to be sure. If it does index, the inner cast is redundant and only hides what the code is doing.

I will write each value as (string)(record.Data[n]). The outer string cast stays because the elements are still objects and TextField takes a string. I could leave the object[] casts in place, since they would still compile against an array. But then this form would differ from the others being changed, and the clutter would stay. I could also add a small helper that returns the string at an index. But that adds an abstraction that none of the other forms use. Plain indexing is the smallest edit, and every file can follow it.

Behaviour at the edges should not change. A null element still casts to a null string, just as before. An element that is not a string still throws on the string cast. A null record.Data still fails when it is indexed, just as it failed after the old cast. Index bounds are also unchanged. The narrow plant total goes up to index 11, the wide plant, cost-centre and group sections to index 10, the subgroup, KRŚT and narrow printout sections to index 9, and the wide printout total to index 8. The caller must supply arrays of at least that length, as it already does.

I must change only the data access. Column, row, width and alignment arguments stay exactly as they are. The fixed-text calls, including the lone "|" that carries the left frame edge on the unlabelled second row, are not touched. The Read methods are out of scope. Because the same pattern runs through every section class in this form, I will go through all of them, so that no object[] cast is left behind in one section.

A test should build each section with a known object array of strings, run Generate, and compare the text output with what the current code produces. That checks that every value still lands in the same column and row with the same alignment. It is especially important for the two-row sections, where indexes 7 to 10 go to the second row in the plant total and 5 to 8 in the printout total. A compile of the whole project will also catch any form where record.Data still cannot be indexed.